Task panes the add-in opens (Nextcloud browser, transfer link, attachment, excluded-domain and reply panes) are hidden when closed but never leave Outlook's task pane collection. Each new request builds a fresh pane, so hidden panes and their controls pile up for the rest of the session. The per-mail explorer close registration also stays behind after its handler is detached. Closing a pane, or the mail item it belongs to, should fully release it: the pane and its control go away, and no stale registration remains.

Today, when a pane is hidden, its VisibleChanged handler drops the entry from the per-context map (NextcloudBrowserPanes, TransferLinkPanes, SpecialAttachmentPanes). When a mail item is closed, the cleanup sets ExcludeDomainPanes and ReplyPanes entries to not visible and removes them from their maps. None of these paths removes the pane from ThisAddIn.singleton.CustomTaskPanes. Since the maps no longer reference the pane, the next request builds a new one. The old one stays hidden in the collection and is never disposed. The same cleanup detaches InlineResponseClose from the explorer stored in ExplorerCloseHandlers but leaves the dictionary entry in place.

I could reuse hidden panes instead of rebuilding them, but the code is designed to drop the map entry and build fresh, so I will finish that design. Removal from CustomTaskPanes goes where the map entry is dropped. For panes with a hide handler (Nextcloud, transfer link, attachment), the handler does the removal, so the close button and the item-close path both go through it. The excluded-domain and reply panes probably have no such handler, so the item-close cleanup removes them explicitly after hiding them. After the event is detached, the ExplorerCloseHandlers entry for the mail item is removed too.

I still need to check for re-entrancy. Removing a pane may raise VisibleChanged again. The Nextcloud handler is guarded by ContainsKey and the attachment handler removes its map entry only under a nested condition, so I need to check that a second Remove does no harm. A test should pin this down: after sending, the excluded-domain banner control is disposed, not merely hidden.